The silk spider's poison effect calls a duration lookup that hangs off the poison-duration field itself. The shared power helpers now own the colour-based duration lookup, so this call needs to follow them. Otherwise the power does not build, and its poison duration could drift out of step with the other powers.

In SilkSpiderPower, the poison effect data takes its m_Duration from mTypedPowerData.m_PosionEffectDuration.GetDuration(mPowerData.PowerColor). That is an instance method on the duration field. The shared power utilities are being reshaped around PowerUtil: Trap now reads its data through GetPowerData(...).SpecificData and gets effect durations through PowerUtil.GetEffect. So this call site should also go through the static helper, PowerUtil.GetDuration(m_PosionEffectDuration, PowerColor), instead of the field's own method.

I keep the inputs exactly as they are: the same duration field and the same power colour. Only the lookup moves, so the poison should last as long as before for each colour. The misspelled field names m_PosionEffectDuration and m_PoisionAttackPercent are left alone, since renaming them would reach into the data assets. Any other caller of the old GetDuration member probably needs the same switch, and that still needs checking. A test should pin that every power colour gives the same poison duration as before.